The sales bill editor's code-behind no longer matches the detail module and goods library it uses. Marking a line as a gift or not a gift, opening serial-number entry for the current line, and showing the goods picture all call members that the current libraries do not provide, so the form cannot be built or driven. These actions should work again against today's APIs. Toggling a gift should still recompute totals at once. Serial entry should still refuse goods that keep no stock, goods that cannot be found, and goods without serial numbers. The picture panel should still follow the current row.

Right now the gift and non-gift menu handlers call `set_是否赠品` on `mod_销售明细` with "1" or "0", then call `do_刷新合计`. The serial-number handler casts `CurrentRow.DataBoundItem` to `Row_Data` and skips goods whose `进账数据类型` is 1. It loads goods through `BasicData1.GetGoods`, reports problems through `BasicMethod.ShowMessageBox`, and blocks goods whose `库存管理` is 0. It checks the cost method by comparing `BasicData2.成本核算方式` with `Type_成本核算.个别计价`. The picture handler calls `Do_显示图片`. None of these line up with the current module, `Parameters`, `Frame` and picture-dialog APIs, and that is why the form is broken.

For the gift toggle I route through `Edit_一行商品` with the module's `Str_设为赠品` and `Str_取消赠品` keys. I don't pass raw "1"/"0" to some other setter. This keeps every line edit on one path, which the price-type handler in the related form already uses with `Row_Data.Str_商品_卖价`. It also leaves the decision about what a gift means for price and totals inside the module. Totals are still refreshed straight after, since gift lines change the sums.

In the serial handler the row object now comes from the row's `Tag`, which is probably how the detail module attaches `Row_Data` now that the grid isn't data-bound. I need to confirm the module really sets `Tag` on every goods row. A row without one simply returns early through the existing null check.
- Goods that keep no stock are identified by `不计算库存 == 1`.
- The goods lookup becomes `biz_Goods.Query_oByID`, the same call the related form uses.
- Goods without serial numbers are identified by `启用序列号 == 0`.
- Messages go through plain `MessageBox.Show` with the same texts.
- The cost check compares `Frame.global_Set.str_成本核算` with `Type_成本核算.个别计价法`, so the specific-identification purchase price still reaches `frmD_SelectSerial._deci_进价`.

The picture dialog now exposes `Show_图片`. I pass an empty ID when there is no current row, matching the other form's handling.

Several edge cases need care. A row whose `商品ID` is below 1 still returns before any lookup. A missing goods record still stops with the "未找到" message. The order of the checks stays as it is: stock flag first, then lookup, then serial flag. Other files call the same renamed members, and the rest of the project should be searched for leftover calls to the old ones.

A test should open a new bill the way the main window does, with no database. It should add a line, mark it as a gift, and check that the totals change. It should then unmark the line and check that the totals return. The serial handler's early return for a null `Tag` or a goods ID below 1 is also worth pinning, because neither path touches the database or a message box.